The generated controller for the data sheet template management screen no longer builds against its model. It still reads the current perspective and the init action as wrapped values. The model now holds both as plain enums. The screen should build again. It should keep showing the friendly search table only when a summary exists, and the reset-search link should still carry the perspective and init action.

Today the visibility check for the friendly search table and the reset-search link's arguments both go through `.Value` on `Model.CurrentPerspective`, and the link also does this on `Model.InitAction`. That only works if those members are value nodes. The code that changes with this one treats them as plain enums. `GetCurrentPerspective` returns `Model.CurrentPerspective` directly as a `DataSheetTemplateManagementPerspectiveEnum`. `GetFriendlySearchResult` compares it with `!=`. `GetHyperLink` compares `Model.InitAction` with `DataSheetTemplateManagementInitActionEnum.Index`. So `.Value` is the mismatch. I could wrap the two members in nodes again on the model, but the rest of the code already works with the enums. Dropping `.Value` in the generated blocks is the smaller, consistent fix.

The visibility check now passes the model's own perspective to `GetFriendlySearchResult`. The perspective comparison there therefore always matches. The table shows exactly when the last executed search recorded non-empty text in `AllWords2Search`, and stays hidden otherwise. For the link, I assume the enum's `ToString` gives the same member name the wrapped value produced. That still needs a look wherever the "perspective" and "initAction" arguments are parsed back. I also need to search the rest of this controller for other `.Value` uses on these two members. A test should cover three things: the table shows after a text search, it stays hidden before any search and after a search with no text, and the reset link carries the perspective and init action names.